Other parts of the assembly cannot reach the GKVnet login addresses (the online one and the "standard" one) or the base address for sending SV notifications. They end up duplicating these strings. Those parts need to reuse the same values so the URLs are defined in one place and stay consistent.

In the Renverio namespace, a class holds all the GKVnet and svweb URLs as private static strings, most built from the `vorsatz` or `vorsatz_svweb` prefix. Only that class can read them today. Other code now needs the login pages (`loginurl`, `loginurlsvstandard`) and the notification endpoint (`meldungurl`, which callers probably complete by appending an svgrund value). The simplest fix is to widen those three fields to internal, which keeps them out of the public surface but visible assembly-wide. I leave the other URLs private because nothing needs them yet. I'm not adding wrapper properties or a separate constants class, since that would mean moving a long block of related fields for no real gain.

These stay mutable static fields, so I have to watch that no new caller assigns to them. Making them readonly would be tidier, but it's a separate change. The code that starts using them lives in other files. A test should check that the exposed values match the expected prefix plus suffix, especially that `meldungurl` still ends with "svgrund=".